The attachments page binds its list, its selection command and its empty-list label by naming properties on question and navigation model types. Those are not the model the page actually runs against. The bindings should name the attachments page's own model, so a rename or a missing member breaks the build instead of a binding failing silently.

Today the attachments view takes its items from nameof(AttachmentQuestionModel<TDataModel>.FileAttachments) and its command from nameof(BaseNavigationModel.AttachmentSelectedCommand). The "no records" label's visibility uses nameof(AttachmentQuestionModel<TDataModel>.DisplayFooter). Xamarin binding paths are plain strings, so this works as long as the member names happen to match. The nameof targets say nothing true about the BindingContext, though. The same cleanup is happening across the view layer: RelatedRecordsPageViewModel becomes RelatedRecordsPageModel, and AnswerConfigViewModel becomes BaseQuestionModel. So I point all three bindings at AttachmentsPageModel<TDataModel>, which probably is, or is becoming, the page's context.

Keeping nameof gives compile-time checking that FileAttachments, AttachmentSelectedCommand and DisplayFooter really exist on AttachmentsPageModel. If one is missing there, I have to add it rather than fall back to a string literal. I still need to check that the page's BindingContext is an AttachmentsPageModel and that it raises change notifications for DisplayFooter. A test should confirm the list fills from FileAttachments, that tapping an item fires the command, and that the label appears only when DisplayFooter is true.